CompletionItem.ItemType has two sets of names for the same three values. ClassType, AttributeType and RoleType are the real members, and Element, Identifier and Keyword are aliases that map onto them. Completion providers mix the two sets, so readers cannot tell whether there are three item kinds or six. The enum should offer only the three canonical names, and every completion source should use them. Completion behaviour must stay exactly as it is now.

The nested ItemType enum declares ClassType, AttributeType and RoleType, then adds Element = ClassType, Identifier = AttributeType and Keyword = RoleType. The completion data code in this file builds QuestionTypes from the QuestionType enum and tags each entry as Element. It tags the hand-written StylePropertyKeys (Color, Control, FontStyle, Font) as Identifier. The provider that lists predefined style values tags them as Keyword. Because the aliases share their underlying values, the resulting items already carry ClassType, AttributeType and RoleType at runtime. The extra names only blur which kinds exist.

I'm dropping the three aliases from the enum and switching each use to its canonical member: Element becomes ClassType, Identifier becomes AttributeType, and Keyword becomes RoleType. I could keep the aliases and mark them obsolete, but that leaves the duplication in place. Switching back to the alias names would keep the generic-sounding vocabulary while still needing the canonical members as the real values. Values and order don't change, so anything that converts or compares the numbers behaves the same. Once the aliases are gone, the compiler flags any leftover reference. I still need to search the project for other uses, such as icon mapping or type switches, that should be renamed the same way. A test should check that question types, style keys and predefined style values still come out as ClassType, AttributeType and RoleType, and that the enum's defined names are exactly those three.